The data-layer OperationStatus enum has a misspelled member, IncorrectAruments. The business layer calls the same condition InvalidArgument. The data-layer value should carry a correctly spelled name that matches InvalidArgument, and every BLL.Pay mapping should keep translating it the same way.

In BLL.Pay, each method converts a DALC.LIB.GeneralDAL.OperationStatus into a BLL.LIB.GeneralBLL.ComponentStatus with a switch. In this file both switches send ErrorInConnectionString to its counterpart and IncorrectAruments to InvalidArgument. The default branch also returns InvalidArgument. The misspelled member name is the only problem. The enum member itself is probably renamed to InvalidArgument in the data layer, so every case label that refers to the old name will stop compiling. That means the edit has to go through every BLL.Pay mapper, not just this file. Some of them return directly, one assigns ps and breaks, and one has a default that it describes as UnhandledError.

I'm renaming instead of adding an alias. A duplicate enum value would break these switches, because two case labels with the same constant value won't compile. None of the mappings change what they return. There is also a comment in another file that still names IncorrectAruments as the data-layer name, so it needs updating. A test should check that OperationStatus.InvalidArgument maps to ComponentStatus.InvalidArgument in each converter.